The Modulo 10 radio button on this check-digit page reports itself as CC2of5Mod10, and assigning plain Modulo10 to the property probably does not select that button. It should read and accept the generic Modulo10 value so that it round-trips and matches the other device pages.

Today the getter returns CheckDigitTypes.CC2of5Mod10 whenever radioCheckDigitModulo10 is checked. The setter checks that button only for CC2of5Mod10 or CodabarWithStartStop. So a caller passing CheckDigitTypes.Modulo10 probably falls through to the else branch, and reading the property never gives Modulo10. Another page's switch already maps Modulo10 to its Modulo 10 button. In the same change that page swaps Standard for Generic. That suggests the enum is being tidied, and CC2of5Mod10 may be renamed or dropped. I'll make Modulo10 the value this page returns and accepts.

I'll keep CodabarWithStartStop mapping to the same button. Reading back after setting it then yields Modulo10. The nearby comment still names CC2of5Mod10 and needs updating. Any other code that compares against or stores CC2of5Mod10 for this page still needs a look. A test should show that setting Modulo10 checks the button and reads back as Modulo10. It should also show that CodabarWithStartStop checks that button and reads back as Modulo10.